When a flags enum type is used as a set, adding elements to a value or removing elements from it returns a plain integral number instead of a value of the enum type. For example, creating a set from F.A and F.C does not compare equal to F.A | F.C. It also probably fails the type's own IsValue check. The add and remove operations should return real values of the flags enum, so that results round-trip through the same IType and callers get what they expect.

Today the setAdd and setDel lambdas turn each element into a long. They fold the elements into the current value with OR, or with AND NOT for removal, and then call Convert.ChangeType on the result with enumUnderlyingType. That gives back a boxed Int32 or a similar integer, not the enum. The bit arithmetic is fine; only the last step is wrong. A boxed int never equals a boxed enum value, so the result fails equality checks against F.A | F.C. It is probably rejected by IsValue too, and callers that compare it with the enum would fail. The comments already say the result is converted back to the enum's underlying type, so the conversion target is the bug. I will fix the final step in both lambdas by calling Enum.ToObject with the enum type t and the folded long. Enum.ToObject accepts a long and narrows it to the underlying type itself, so I do not need a separate ChangeType and cast. I also need to update the comment to say the value goes back to the enum.

The tests should create a set from an empty ref with F.A and F.C and check that it equals F.A | F.C. They should check that IsValue accepts the result. They should also remove F.C and get exactly F.A, as a typed enum value.